When I switch the interface language (for example to Portuguese, pt-BR), the menus change at once and the choice is stored in Settings.LocalLanguage. A restarted application should open with its menus in the chosen language, whatever the thread's UI culture is at startup.

The existing test picks a language from the menu and checks the result on the same form. The file menu text matches the pt-BR resource string, Settings.LocalLanguage reads "pt-BR" and the English item is unchecked. Nothing yet checks that this choice carries over to the next start, and that is what users care about. A new MainForm probably builds its menus from the thread's CurrentUICulture rather than from the stored setting. Startup probably has to apply the stored language before the resources load, which means a look at the form's constructor or load path.

To pin this down I close the first form, with message boxes handled, and put CurrentUICulture back to the saved culture. So the thread culture no longer favours pt-BR, and only the stored setting can bring it back. I then open a new MainForm. Its loading runs on a private BackgroundWorker named backgroundLoader, so I reach it by reflection and pump Application.DoEvents until it is no longer busy. Only then do I assert that fileToolStripMenuItem shows the pt-BR text. The existing finally block still does the cleanup.